Tests that sign in to HOBOlink or show the cloud account in settings each patch in the SDK's HOBOlink account service on their own. Any new test that needs the signed-in account, such as one for uploading a started logger's configuration, has to repeat this. The test session should provide that account once, the way the platform bootstrapper does, so every UI test sees the same cloud account.

Right now HobolinkLoginServiceTests has its own RegisterCloudAccountServices helper. It reaches into NorsaFen's private static Container through reflection. If no IAccountService is registered under "HOBOlink", it registers HOBOlinkAccountService with a PerContainerLifetime. It calls this after UISession.Start(). The Droid settings setup carries a near copy of the same block. The cause is that NorsaFen's common service registration, which the Android bootstrapper runs, is skipped in the test session. I'm adding upload-once tests that start a logger while signed in, and they would need a third copy. So I'll put the registration in UISession.Start, next to the AdvertisementDispatcher and IDeviceManager registrations and before Bootstrapper.Init, and delete both copies.

The CanGetInstance guard stays, so starting the session repeatedly, or with an SDK container that already holds the service, doesn't register it twice. The type lookup goes through NorsaFen's assembly, as the Droid copy does. UISession needs a using for LorraVex.Cloud.Services. HobolinkLoginServiceTests should still pass unchanged: it signs in with the account's credentials, the account becomes active, and wrong credentials are refused.